When attachments are saved from a mail that has other mails embedded in it (for example an encrypted one), an empty file is left in the temp folder every time. If reading an embedded mail fails, the error vanishes without a trace. Runs should leave the temp folder clean, and such failures should appear in the error log.

Today each embedded mail is saved to a path built from Path.GetTempFileName() with the attachment's extension appended. GetTempFileName does more than return a name: it creates an empty file at that name. We then save to a different path, the one with the extension added. Later we read and delete only that second path, so the empty file GetTempFileName created stays behind on every run. I will build the name from Path.GetTempPath() and a new Guid plus the extension instead. That gives a unique name without creating anything on disk, and it keeps the extension the comment says we need. Creating the file first and then renaming or deleting it would also work, but it adds more file operations for no benefit.

The catch around ReadFromEmail is currently empty. I will catch the exception and add an ErrorLogItem to ErrorLog.Instance with the exception and embeddedMailPath, so a bad embedded mail leaves a trace. A test should run the post-processor with Redemption on an encrypted mail that contains another mail. It should point TMPDIR at an empty folder and check two things: the inner attachment is saved, and the folder ends up empty.